The window-removal and lookup code in the modeless window manager calls LINQ as static methods, such as Enumerable.ToList(Enumerable.Where(Windows, ...)) and Enumerable.FirstOrDefault(Windows, ...). Nested calls like these read inside-out and make the queries hard to scan. Find also declares a cast local that nothing reads. I want these queries written in ordinary extension-method style and the dead local gone. This is a readability cleanup only. Every Remove* method and Find must behave exactly as now, including how null entries and failed matches are handled.

Right now each Remove* method builds its list by calling System.Linq.Enumerable directly with Windows as the first argument. The clear-all path filters out nulls with Where and ToList. RemoveAllWithID and RemoveAllWindowsOfType filter by HasID or by exact runtime type. The first and last variants wrap a single FirstOrDefault or LastOrDefault result in a new one-element list. Find does the same, with a FirstOrDefault inside each branch of its IDProperty check. The static-call form is legal C# but reads backwards, and the Where nested inside ToList is the worst of it.

I'm rewriting each call as an extension-method chain on Windows: Windows.Where(...).ToList(), Windows.FirstOrDefault(...), Windows.LastOrDefault(...). An extension call compiles to exactly the same static Enumerable call, so overload resolution, deferred execution and the snapshot that ToList takes don't change. That snapshot matters because the comment says RemoveThese removes each entry from Windows while it iterates. A copy is still taken before RemoveThese runs. I'm not tempted to drop ToList, or to pass a lazy IEnumerable in to save an allocation. That would make RemoveThese enumerate a collection it is changing.

In Find, the local inWindow is cast from window and then never read. I'm removing it, and that is the only change there beyond the call form. There is one behaviour point to check first. If window is not a Window, that explicit cast throws InvalidCastException before the try block starts. Removing it means a non-Window IModelessWindow now reaches the try instead. In the string-ID branch that works fine. In the else branch, GetValue on a non-Window target probably throws, and the comment says the catch turns a failure into no match. I believe every IModelessWindow in this project is a Window, so in practice this is a dead check going away. Still, I should look at the callers and implementers to confirm nothing relied on that early throw.

Some things I'm deliberately leaving alone. The first and last variants still always build a one-element list that may hold null, as their comments describe, and the `windows != null && windows.Count > 0` guards stay redundant. The type checks still compare GetType() exactly, so subclasses don't match. The OR in Find's ID lookup still matches on either IDString or IDInt. Tightening any of these would change behaviour, and this is meant to be a readability pass.

Nothing else needs to change. The file already uses Enumerable, so a using for System.Linq must be present, and the extension syntax resolves through that same using. Windows must be an IEnumerable<IModelessWindow> for the current calls to compile, so the extension form binds to it the same way.

Tests should pin down the current behaviour rather than the syntax. For the remove-all path, the non-null windows get closed and the null entries are cleared out of Windows. RemoveFirstWithID and RemoveLastWithID pick the correct end when several windows share an ID. When nothing matches, they pass a null entry through RemoveThese without throwing. RemoveAllWindowsOfType leaves subclass instances in place. Find returns the first match by IDString or IDInt, and returns null through the catch when a searched Window property value is null.